The Gorgias customer-sync service no longer builds against the rest of the plugin. It still uses log types, log levels and a sync status that the current log service and domain model don't use. It still writes logs through an older log API. It also carries connection-test, disconnect and payload-building code that doesn't belong in this part of the service. The failed-response handling is repeated at every API call.

I want the service to compile and to record skips, postponements and failures under the current log categories and statuses. The customer settings should be available to the service.

This part of `GorgiasService` currently does several jobs. It holds the connection helpers. It holds `TestConnectionAsync` and `DisconnectAsync`, which save credentials and write a `GorgiasSyncLog` through `_logService.AddLogAsync` or `AddVerificationLogsAsync`. It holds a large `BuildPayloadAsync`. It also holds the record-outcome helpers `SkipSyncAsync`, `PostponeSyncAsync` and `FailSyncAsync`.

The log service now exposes `LogAsync(settings, storeId, logType, logLevel, message, details, customerId, ...)` over a `GorgiasLog` entity. It filters by a minimum level in which `Success` is the lowest kept value. So the calls here using `GorgiasLogType.CustomerExport`, `GorgiasLogType.ConnectionProblem` and `GorgiasLogLevel.Information` don't line up with it. Neither does `GorgiasSyncStatus.Error`. The current values appear to be `CustomerSync`, `Connection`, `Success` and `Failed`; I still need to confirm each one in the enums before relying on it. The sibling scheduler code has the same kind of drift. It uses single-letter field references and an `isManualRun` argument that is now called `force`.

I'm making the smallest consistent move. I'm not teaching the log service the old API back. A skip is an intentional outcome, not a problem, so it is logged as `CustomerSync` at `Success`. Under an errors-only or warnings-and-errors log mode it will therefore be dropped by the level filter, which I think is right for a skip. Postponement stays at `Warning`, now under `Connection`. A non-final failure marks the record `Failed`, and an exhausted one still marks it `Abandoned`.

`TestConnectionAsync`, `DisconnectAsync` and `BuildPayloadAsync` come out of this part of the class. They depend on the old log calls. Beyond the `AddLogAsync` and verification-log calls, `BuildPayloadAsync` also calls `GetCustomerNoteAsync` and `GetExternalOrderDigestsAsync` on the log service, and reads a settings property with an unclear name. Those probably belong in, or already exist in, other parts of the partial class. I need to check that their callers and the interface still resolve.

`CustomerSettings` becomes a primary-constructor parameter with a matching field, for the payload code that needs it. Dependency injection should supply it, since it is a registered Nop setting, but the plugin's registration should still get a look.

Every API call site currently repeats the same branch. A connection problem postpones the record with the response's error and retry time. Anything else is a failed attempt, and it is retryable unless it is a client error. I'm adding a generic `FailSyncAsync<TResult>` overload that takes a `GorgiasResponse<TResult>` and does exactly that dispatch. Call sites can then pass the response. The overload relies on `IsConnectionProblem`, `IsClientError`, `Error` and `RetryAtUtc` on the response type, so I need to confirm those members exist. Note that on the postpone path the logged error is the response's own error, not the caller's message.

Tests should pin down four things. A skipped record is stored as skipped with no next attempt and logs `CustomerSync` at `Success` only when the log mode allows `Success`. A connection-problem response postpones to one minute past a future `RetryAtUtc`, or to `ConnectionProblemDelay` when no usable retry time is given. A 4xx response is registered as non-retryable and a 5xx as retryable. A record reaching `MaxSyncAttempts` (floored at one) becomes `Abandoned`, otherwise `Failed`, with a message showing the attempt count.